The elf soul-link flow has no test. Linking an elf to a soul slot sends a request and then asks for the elf store again. The reply should tell the views only when it succeeds, because the upgrade window closes on that notice. We want coverage that pins the wire bytes and shows that a refused reply leaves the views alone.

ElfControl.Send_110_16 takes a slot id and a list of PKeyValue pairs. From the expected bytes, it writes the header 110, 16, then a uint for the slot, then a ushort count, then each pair as a uint key and a uint value. After that it probably requests the store with 110_2. The handler for 110_16 reads a ushort result code, a uint, and a short. It should raise ElfMode's dataUpdated only when the code is 0. Nothing pins this down today, so a change that made refusals fire the event, or that dropped the follow-up fetch, would go unnoticed. A refusal that fired the event would close the upgrade window.

I'm adding a test in this gear test class that follows the pattern of the trump tests. It clears net.sent and builds a Fresh control. It checks the exact bytes for slot 1 with key 0 and value 2, and it asserts that a 110_2 was sent. Then it counts dataUpdated calls. A reply with code 2 must leave the count at 0, and a reply with code 0 must raise it to 1. No production code needs to change, but the handler's read order should be checked against the reply I build.